Chart style entries that set no-arrowhead line ends currently write straight into CustomLineEnd's backing fields, and the field names are not the same everywhere. One file uses _style/_width/_length, others use _d/_e/_c or _type, and the drawing-format code reads and writes _c/_d/_e too. This is confusing, fragile, and ties every caller to internal storage. All callers should set and read an arrowhead's style, width and length through one consistent, readable set of member names, so that line-end setup reads the same in every chart style and the internals can change freely.

In this chart style file, two entries set their line ends with object initializers on CustomLineEnd. One is the entry with the 9575 EMU width, and the other is entry 22 with the 19050 EMU width. Both entries assign _style, _width and _length to ArrowheadStyle.None, ArrowheadWidth.Narrow and ArrowheadLength.Short, once for the head and once for the tail. Sibling style files do exactly the same thing but name the fields _d/_e/_c or _type/_width/_length. One file writes ArrowStyle/ArrowWidth/ArrowLength on DrawLineEnd or on GrapeCity.Drawing.CustomLineEnd. Those spellings cannot all exist on one type. The underlying problem is that callers reach into storage and never go through a stable API.

The other files are moving to Type, Width and Length. I will use the same names here so that every style builder reads alike. I could keep the old fields and add a comment explaining what they mean, but that keeps the mismatch between files and still exposes storage. So each initializer becomes Type = ArrowheadStyle.None, Width = ArrowheadWidth.Narrow, Length = ArrowheadLength.Short. The values stay the same, and head and tail still each get their own new instance. That matters because the comment in the sibling file stresses that editing one end must not change the other.

Other code has to follow the same pattern. The drawing-format update code assigns headEnd._c/_d/_e and tailEnd._c/_d/_e before writing them back to the pen. Its getters return pen.LineEndHead._d and _e, and those need Type and Width. I should search the rest of the project for any remaining _c/_d/_e or _style/_type uses on line-end objects. I also need to check that Type, Width and Length exist with setters on CustomLineEnd. If it is a struct, those headEnd/tailEnd copies must still be assigned back to pen.LineEndHead/LineEndTail after they are edited. That write-back already happens in the switch cases.

A test should pin down that the two entries here still produce None/Narrow/Short on both ends. It should also check that the 9575 and 19050 widths and the rest of each entry stay intact. A second test should update one end's arrowhead style through the drawing-format path, read it back, and confirm that the other end did not change.